The game cannot register a new account, add a child from the child login, or pick a player name before play, because those screens have no prefabs to load. Those screens need to be buildable, so that registration, adding a child and name picking work end to end.

The prefab registry in Prefabs sets up the generic dialog, the child login and the password recovery. Each one is a delegate that builds the UI through MainScene.UiPrefab. It has no entries for PfUiRegister, PfUiAddChild or PfUiUsername, so anything that asks Resources for those names probably gets nothing back. UiRegister and UiAddChild are still stubs that only store a master DB.

The register and add-child screens each need a month menu attached, and the username screen needs three name-part lists with computed rects and scroll-button names. Those builders are long enough that inline lambdas would clutter the registry. I'll put them in a separate RegisterScene class and register its method groups directly.

Both UiRegister and UiAddChild will derive from a shared child form, which I expect supplies mTxtChildName and mMonthMenu. Tests should cover four flows:
- Registering logs the new child in and gives the bonus.
- An existing email is refused.
- Adding a child works.
- The name picker appears for a child whose tutorial is done.